The ranking screens cannot be trusted against our own game server. Opening the rankings should list players who have recorded scores, and clicking a player's row should open that player's profile. The region view should list both the top scorer and the player looking at it. The battle rankings, both overall and regional, and the nation ranking should show their entries. A song's ranking should list the players who cleared it, and a top player's replay should be watchable from there. All of this should work end to end and be covered by a test so it does not regress.

The social test class already drives the client against a test server. It creates accounts with NewAccount and Unique, enters the game with Enter, finds panels with Find, checks on-screen text with Shows, and restarts the server through TestServer.Restart. Nothing in it exercises the ranking popups yet. Those popups depend on server data that only exists once someone has played and saved a score, and the music ranking also needs a stored replay. So the first thing the test needs is a way to put a real score and a recording onto the server.

I will add a RecordScore helper that works the way UIResultSingle saves a result. It takes the first free chart from GameApp.musicTable and requests playSingle to get a playkey. It then sends saveSingle with that key, a chosen score, rank S, and the bytes of a RecordData built for that music and note. It steps the game until the save reports error 0 and returns the music, so the later music-ranking check can target the same chart. I use a real RecordData because a dummy payload would not show whether the replay path can load what gets saved. The server side probably still needs to keep the replay with the score and return it on request, and that needs a look.

The test then sets up two accounts. "Top" records 900000, and "Fan" is the account that enters the game and does the browsing. A Row helper finds an active UIRankingListItem whose iteminfo.uid matches, which is more reliable than matching on text alone. On the overall single ranking, Top's row has to appear and the name has to show, and clicking the row has to open a UIUserInfoPanel. For the region view I switch singleRegion to REGION mode and call ClearRanking before showing it. I then expect rows for both Top and the viewer. The Fan has recorded no score, so this pins down that the viewer's own row is listed too.

The scene's placeholders are the awkward part. All of them share one scroll view that sits under singleAll, and the battle and nation rankings write their results into labels, not rows. So I activate the game objects by hand, as the toggle handlers would, and wait until the labels start with "[i]". That covers battleAll, battleRegion in REGION mode, and nationRank.myRanking once the country object is active. No battles are played, so these checks only show that each list is requested and rendered, not that it is ordered correctly. Before opening the music ranking I turn singleAll back on, because that is where the shared scroll view hangs.

For the music ranking I call OpenMusicRanking on the recorded chart and check that the easy toggle is on. I set UIToggle.current to that toggle the way its onChange would, and call OnToggleButton. Then I wait for a UIMusicRankingItem whose iteminfo.uid is Top's. Calling OnButtonReplay on it should load PlayScene with PlayInfo.gameMode set to REPLAY. This is what proves the stored recording comes back intact and can be played.

The waits are 5 steps for the data to arrive and 10 for the scene change. If the ranking or replay requests are missing on the server, or return a different shape, they will fail cleanly through StepUntil and will not hang. The server's ranking, region, battle, nation and music-ranking handlers, and the storing of replays, probably all need work alongside this test.